The shared-library debug session class is written against an older version of the GDB backend session API. It uses cryptic member names and signatures that no longer match the current session base class, so it no longer lines up with the backend. It should be moved onto the current session base type and its named members. Behaviour must stay the same: catch the "Switching to process" console notice, report loaded shared libraries with their path, load address and symbol file, and let the interrupt command signal the right process.

Today the class derives from GdbSession and overrides OnAsyncRecord, ParseLibraryRecord and GetModules. It calls short helpers such as u5, d5, g and dpf, and sets BreakpointUpdate members named b, c, e, f and g. In OnAsyncRecord it watches console-stream lines that start with the "~\"[Switching to process " prefix. It takes the digits up to the next space and stores them with int.TryParse into this.a. The interrupt command's Execute and SendInterrupt later read that value as c.a to run "kill -s INT <pid>". ParseLibraryRecord handles "=shlibs-added" records. It pulls shlib-info.path, tries shlib-info.loaded_addr and falls back to shlib-info.dyld-addr, and takes shlib-info.dsym-objpath as the symbol file.

The need is that the session API this class targets has moved on. The current base is GdbSession2, and its overridable members are WriteLog, ParseLibraryEvent and ListModules. ListModules returns a list of GdbDebugger.SharedLibrary2 rather than DebugModel.BreakpointInfo. The stream kind is a GdbStreamKind with a Console value, replacing the opaque LogLevel.k. Parsed records are MiOutput.MiResponse with a Results collection that offers GetString and TryGetULong. BreakpointUpdate exposes IsLoaded, Path, BaseAddress, SymbolPath and SymbolsLoaded. The keep-alive starter is StartKeepAlive. I am mapping each old call onto its named counterpart one for one and not rewriting the logic. The parsing rules are what the debugger depends on, and a mechanical port keeps them easy to compare.

I also want to give the process id its own clearly named field on this class. Right now it is written as this.a inside a method whose DateTime parameter is also called a, which is confusing to read. Where the current a field is declared still needs a look: it is probably on the base or another partial part. I must make sure the new field is not a duplicate and that nothing else reads the old one. Both nested-command sites, the guard in Execute and the argument built in SendInterrupt, have to switch to the new name. The z1 call itself keeps its exact argument list.

Edge cases should behave as before. If the console line has no space after the prefix, nothing is stored. If TryParse fails, the id becomes 0, and Execute treats 0 as "no process yet" and returns false. If neither address key parses, the value stays 0 and BaseAddress is left unset. SymbolsLoaded is true exactly when SymbolPath is non-null. A null record or null Results still yields a null update. ListModules keeps returning null, so the base class must still accept that, which I should confirm. The base call at the end of WriteLog must forward all five arguments unchanged.

A test should feed WriteLog a console-kind line such as "~\"[Switching to process 1234 local thread ...]" and check that the interrupt command then reports 1234 and runs. The same text with a non-console stream kind should leave the id at 0. For ParseLibraryEvent, cover three records. One with loaded_addr gives that address. One with only dyld-addr uses the fallback. One with a dsym-objpath sets SymbolsLoaded. Also check that a non-"=shlibs-added" line takes the other branch unchanged.